The generated IL2CPP wrapper methods (OnEnable, OnDisable, LogOnEnable, LateUpdateManaged and the parameterless constructors) pass the native exception pointer to IL2CPP.il2cpp_runtime_invoke by ref. The interop library the project builds against probably expects that argument as out, so these wrappers no longer compile. The project needs to build again without any change in behaviour: each wrapper should still invoke its native method, and any exception thrown inside the game's code should still surface as a managed exception instead of being silently dropped.

Each wrapper follows the same pattern. It sets intPtr to default(IntPtr), calls IL2CPP.il2cpp_runtime_invoke with the native method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), a null or empty argument array, and ref intPtr. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. Nothing is passed into the native call through that last argument. It is only an output slot where the native side reports an exception. That is the meaning an out parameter expresses, and it is probably how the binding declares it, which is why passing it by ref is the mismatch.

The fix is to pass the argument with out at every call site. I could add a local helper or overload that takes ref and forwards to the binding, but that would add a second invoke path, and every wrapper would still need editing to use it. Matching the binding's modifier directly keeps the wrappers uniform and easier to read. I am keeping the default(IntPtr) initialisation. It is redundant with out, but it is harmless and saves rewriting the declarations. The call order must not change: RaiseExceptionIfNecessary has to run right after the invoke, or a failure in the game's OnEnable or constructor would be ignored. Where the return value is stored (intPtr2, obj or intPtr), that assignment stays as it is.

The same pattern appears in LogEnabled, InputActionMapState, DynamicPickupGpsBeacon and SpiritLevel, so those call sites change the same way. In DynamicPickupGpsBeacon, the using for Il2CppInterop.Runtime.Runtime is probably left unused or ambiguous after the change and can be dropped. I should confirm that nothing else in that file depends on it. Other wrapper files probably carry the same ref pattern and still need a look, including any that pass a real argument array rather than null.

For testing, a clean build is the first gate. Beyond that, a test should confirm that when the native method throws, RaiseExceptionIfNecessary still turns the reported pointer into a managed exception. It should also confirm that a successful call leaves the pointer zero and returns normally. Checking one wrapper per shape would cover it: a bare call, a call whose result is stored, and a constructor.